When a logged-in user submits the change-password form on the user admin page with invalid values, such as a missing current password, the site still reports "Password Changed". The password is not actually updated, so the message is misleading. Invalid submissions should redisplay the form without claiming success.

In the user admin POST action on LoginController, the else branch that sets friendlyMsg to "Values are incorrect" leaves validationOk as it was. The later code probably relies on that flag to decide whether to add the "Password Changed" session message. As a result, a submission that fails model validation can still be reported as successful. The smallest fix is to clear validationOk in that else branch so the failure flows through the same path as the other failures. I prefer that to adding a separate ModelState check at the point where the message is added. I still need to look at how validationOk is read further down, to confirm nothing else treats a false value as a different case.

For the test, I'll log in a staff user under FORMS auth mode and add a ModelState error for CurrentPassword. Then I'll post matching new passwords to UserAdmin and assert two things: the result is a ViewResult, and the session messages do not contain "Password Changed".